The data-update mode enum has many spellings for the same two operations. The guarantee issue/cancellation code uses ConIfNotExistsInsert and ConIfNotExistsUpdate. Other classes use InsertMode/UpdateMode, Add/Modify, ADD/MODIFY, InserMode/EditMode or UpdateRecord. Readers cannot tell whether these names mean different things, and the misspelled ones spread. I want every caller, including the guarantee voucher posting, account and deposit closing, and lien release, to use just DataUpdateEnum.Insert and DataUpdateEnum.Update. Each save should behave exactly as it does today.

In the guarantee class, every save goes through InsertUpdateRecord with one of two mode names. The voucher postings use ConIfNotExistsInsert, and each posting first checks IsValid and pValidateOnly. These cover the liability voucher, the charge voucher that follows with TrnType 28 and TrnProcessType 5, the deposit and lien-related vouchers after ChargesDone, and the CrDr 6 entry near the end. Three records are saved with ConIfNotExistsUpdate. One is objAcMaster when it is set to AccountStatusEnum.ClosedAccount. Another is ObjDep when it is closed with ClosingDate = pOperative. The third is ObjLien, flagged with blnIsCalledFromBGCancellation.

The problem is naming, not flow. The same intent appears under about a dozen member names across the business classes: ConIfNotExists*, InsertMode/UpdateMode, Add/Modify, ADD/MODIFY, InserMode/EditMode and UpdateRecord. The "ConIfNotExists" prefix suggests a conditional, existence-checking insert. Nothing in this file relies on that, and the mode is simply passed through. The other classes in the same effort compare UpdateMode against a single Insert value to decide whether to add a row, and treat everything else as update. I want this file to speak the same two-word vocabulary. I will map ConIfNotExistsInsert to Insert and ConIfNotExistsUpdate to Update.

I am choosing to rewrite the call sites rather than keep the old names as aliases with equal values. Aliases would leave readers guessing whether the names differ, and would let new code keep picking random spellings. The touch is mechanical and local to each call. I am leaving the surrounding logic as it is. That includes the IsValid checks, the pValidateOnly guards, the FlashMsg building with Msg0744, the vScrollId and LiabilityVchRecNo assignments, and ErrorStr accumulation.

The risk is behavioural, not syntactic. Before switching, I need to confirm two things in each InsertUpdateRecord implementation reached here: the transaction voucher class, the account master, the deposit class and bLien. Each must branch only on insert versus update. None may test specifically for a ConIfNotExists value with extra handling, such as checking whether a row exists first. If one of them does, swapping to plain Insert could change what happens on a repeated call, and that case would need its own handling. I also have to check that the old values share underlying numbers with the new ones, or else are being removed. Then no compiled caller is left pointing at a stale constant.

The wider job is every file that names the enum. That covers the advance details, cheque book summary, OLTAS transaction, daily transactions and DD/PO stock classes, plus any others a search turns up. It also means the enum definition itself, once nothing references the old members. A full build is the real check, since any missed caller fails to compile once the members go. I will also look for code that stores or compares the mode as a raw integer, because a rename would not catch that.

For tests, I will run a guarantee cancellation end to end and pin down several things. Each voucher insert should add exactly one new transaction row with the expected TrnAuto and scroll. The account master and deposit rows should be updated in place to the closed status and closing date, with no new rows. The lien should be marked authorised and released only when one exists. With pValidateOnly set to True, nothing should be written. The returned flash messages and error text should match what the same scenario produces today.